Tests that register defender and friend prefabs have to attach animation clips to the body's model objects, just as block prefabs do. The only helper that does this today takes a component and returns it, so a prefab factory that wants a GameObject must unwrap the result each time. A new story-round test needs to register Defender and Friend prefabs this way as directly as Kind registers blocks.

Today Clips<T> takes a component T, reads its aniClips field by reflection, and adds every non-null AnimationClip to each Animation-typed field of that component. It then returns the component. Kind gets around this by taking GetComponent<T>() from the Body<T> result, passing that to Clips, and reading .gameObject off the return value, all inside the prefab lambda. EngineHost.Prefab wants a GameObject, so any other caller would have to repeat the same unwrapping.

I plan to make Clips<T> take the GameObject and return that same GameObject, looking up T inside the helper. The type argument then becomes explicit at each call site, for example Clips<Defender>(Body<Defender>(...)). Kind becomes simpler, and the defender and friend registrations in the new DefenderFriendTests test read the same way. I'm keeping T as the lookup type, not reflecting over every component, because the aniClips field sits on the specific class. The lookup still depends on the object having a T component. Body<T> probably adds one, but that is worth confirming. The new test should show the Defender and Friend prefabs spawning, standing at their positions and taking damage, and EngineHost.Exceptions should stay empty.